When a controller asks the server for its state, the reply uses internal state names that are hard to read. "accettaRENREVO" means both TCP and UDP are being accepted, and "accettaCAN" means only TCP is. Operators cannot tell from these names which channels are open.

The states should have names that say what is open. A controller asking SERVERSTATE with only TCP open should get "Stato server: AccettaTCP", and the state with both channels open should be called Accetta. The Windows service's pause, continue and custom commands 140/141/150/151 must keep opening and closing exactly the same channels as today.

This service class never names the server states by itself, but it compares `server.serverRENREVO.stato` against the `RENREVO.StatoServer` members in several places. `OnPause` reads the state into `beforePause` and then calls `PausaAccetta` if TCP was open, and `PausaAccettaUDP` if UDP was open. `OnContinue` mirrors this with `AccettaConnessioni` and `AccettaUDP`. `CustomCommand` codes 140 and 141 turn TCP accepting on and off, and codes 150 and 151 do the same for UDP. In every one of these, "TCP open" is tested as `accettaRENREVO` or `accettaCAN`, and "UDP open" as `accettaRENREVO` or `accettaUDP`.

The problem is the names themselves. The controller protocol reports the state by its enum name, and the expected reply is "Stato server: AccettaTCP". So the member names are part of what users see. `accettaRENREVO` and `accettaCAN` say nothing about which channels are open. The rename to `Accetta` (both channels) and `AccettaTCP` (TCP only) is probably made on the enum itself in the RENREVO code. The new listener in `RenrevoServerMT` already tests `StatoServer.Accetta`, `StatoServer.AccettaTCP` and `StatoServer.Fermo`, so every reference here has to follow or the project stops building.

I could add a separate mapping from state to display text and leave the enum alone. I'd rather not: that is a second place to keep in step with the enum, and the reply already comes from the member name. Renaming at the source and updating the callers keeps one vocabulary. In this file that means a mechanical rewrite of each condition, with the logic unchanged. I also update the comment in `OnPause`, which spells out which state covers which channel, so it uses the new names.

Some edge cases need care. `accettaUDP` keeps its spelling here. VB resolves identifiers without regard to case, so it binds to the enum member whether the enum spells it `accettaUDP` or `AccettaUDP`. Only the two renamed members really have to change. Codes 140 and 150 also guard with `stato <> 0`, which probably means the stopped state, so a stopped server is not reopened by a custom command. I keep that literal as it is rather than mixing it into the rename. Pausing from a state other than the open ones still reopens nothing on continue, and the comment in `OnContinue` already says so.

Another point to check is the reworked `Accetta` listener sub in `RenrevoServerMT`. It shares its name with the new enum member, but the two live in different scopes, so `StatoServer.Accetta` is unambiguous wherever it is qualified. That listener serves configured controllers even while TCP is paused. It also refuses to start a second loop if one is still bound, so a code 141 followed by a code 140 from this service should not leave two listeners. I still need to search the rest of the project, including any logging or UI code, for leftover uses of the old names.

Tests should pin down the user-visible part. After `AccettaConnessioni`, SERVERSTATE should answer "Stato server: AccettaTCP". A TCPSTOP followed by TCPSTART should still leave a single working listener, and a controller connection should be served while TCP is paused. A device frame should get its reply while TCP is open, and the connection should be closed with no data once `PausaAccetta` has run. For this service class, a check that pause and continue restore the same state they started from would guard the mirrored conditions.